The deserialization constructor of LogRecord casts each value it reads from SerializationInfo to the type that the typed getter already returns. These casts add noise and make the constructor harder to read. Remove them and keep the deserialized values exactly as they are now.

The constructor reads Offset, Lenght, ProcessID and the other fields except Data and TransactionStatus with the typed getters GetInt32, GetUInt32, GetString and GetDateTime. Each call is wrapped in a cast to int, uint, string or DateTime, which are the exact types those methods already return. The casts do nothing at runtime. They only clutter the code and suggest a conversion is happening when none is. I am dropping only those identity casts. The cast on Data stays, because GetValue returns object and it must become byte[]. TransactionStatus already has no cast, so it stays as it is.

The key names, including the unclear "Lenght" spelling, remain untouched. Renaming them would break data that was serialized earlier, and the serializing side probably uses the same names. Behavior is unchanged, so the only useful test is a round-trip serialization of a LogRecord that checks every field comes back equal.